The sector shape in the Dalvelor drawing code no longer builds. It still talks to the area and the plot through older members that the shared shape base does not seem to offer any more. It also calls mask helpers and plot members that the current plotting library lacks. Even apart from that, a sector draws only its state or field masks and never the area's own points, which every other shape shows. I want the sector to build against today's base and plotting library, to keep its mask behaviour, and to draw its points like the other shapes do.

Today `DwSector.Draw` starts straight on the mask work. It reads `base.list.Count`. For a STATE or FIELD area it converts `GetMaskCenterPos()` to a pixel through `m_plot.Plot.GetPixel` and takes the max and first mask sizes. It checks whether `RightBottomMask.MaskState` is `Field`, and if so it centres on the data rect's centre pixel shifted by `FieldMaskCenterX/Z`. Then it builds two arcs with `CreatePixelCirclePoints`, clears `MaskPointsMouse` and `MaskPointsSpeed`, and stores the outer arc in `MaskPoints[type]`. In the other case it spans the FOV maximum length plus 0.3 from (X, Y) and switches on the area type to build `aeSector_StateMask` or `aeSector_FieldMask`. The mouse handler repeats the same arc logic from the cursor position.

The sector fails to build because every one of those paths goes through `m_AreaObj` and `m_plot.Plot`. The line shape already works through `Area` and the base's own plot, so the sector is the one out of step. It also relies on members that exist nowhere now: the mask helpers and fields, `Plot.GetPixel(double, double)`, `RightBottomMask`, `PixelRect.GetCenterPixel` and `ToDwPoint3D`. Probably they came from the `LiDarHelper.BinObj.Function` namespace, which I will drop once nothing uses it. Separately, `Draw` never calls `base.Draw()`, so a sector shows no points while its masks appear.

I could bring back `m_AreaObj` and a `m_plot` wrapper on the base as aliases. That would keep two names for the same state for one class's sake, so I would rather move the sector onto `Area` and the base's plot like the other shapes. I will make `DwSector` partial and put its mask geometry in a companion file: the origin, mask point stores, centre and size helpers, and the arc and sector builders. That keeps this file as the drawing and mouse logic. The plot-side members go in as extension members on `Plot` and `PixelRect`, with the mask panel attached to each plot in a weak table. The library's types then stay untouched and the call sites keep their shape. The arithmetic and the flow of `Draw` and the mouse handler stay the same; only the receivers change.

`base.Draw()` goes first. The early `return` on the point count then can't skip drawing the points, and the masks draw over them.

There are edge cases. An area with no mask points gives a size of 0 and the origin as centre, so `fRadiansPerPixelX` can be zero or, with a zero `placementX`, NaN. The arc builder has to fall back to a one-degree step, and its clamp of 1 to 360 segments must keep a zero sweep from dividing by zero. `LastRender.DataRect` before the first render probably holds an empty rect. I still need to check what the centre pixel gives then, and whether the field-mask offset then lands somewhere odd.

A test should pin down these points. Drawing a STATE sector fills `MaskPoints[STATE]` with one point per arc step, and `MaskPointsMouse` holds the same count of pixels. FIELD mode with `MaskState` set to `Field` centres on the data rect centre plus the panel offsets, not on the mask centre. A sector with no mask points draws without throwing. The base drawing also runs on the path that returns early, so the area's points appear in every case.